The test helpers are duplicated. The book test injects its own began/ended touch to open an animal's detail. TutorialTests and BattleTest each keep their own copies of tapping, dragging, screen-point and route-building code. The helpers should be shared so the tests drive input the same way and stay easy to maintain.

Right now the book test finds the first Animal_Book and converts its position with Camera.main.WorldToScreenPoint. It then injects a Began touch, steps once, and injects an Ended touch with no step after it. The tutorial tests already have their own private Tap, Touch and OnScreen. BattleTest has yet another Touch overload that takes a screen point and a phase. The same gesture is written three ways, so each test presses slightly differently.

I'm moving Touch, Tap, OnScreen and Shown into the GameTest base, which all tests can reach. The book test then becomes a single Tap on OnScreen of the book's position. Tap holds the finger still for 10 frames and steps after the release. So the tap now lasts longer than the old one-step press, and I need to check that the book still treats it as a tap and not a drag. The following EngineHost.Run(2f) and the check that Menu_BookDetail is booted stay the same. They should pin down that the detail still opens. The tutorial's private copies and BuildRoute then go in favour of the shared ones.